Some of our editor controls hide the inherited TextChanged event and keep their own handlers for it. Those handlers never run today, because raising TextChanged only notifies the base control's subscribers. Subscribers to the hidden event should be called whenever the control's text changes, just like ordinary TextChanged handlers.

Today OnTextChanged sets didTextChangedEventFireWhenSettingTheEditorValue and calls base.OnTextChanged(e). That notifies only the handlers attached through Control's own TextChanged event. A control that declares its own TextChanged with `new` and stores its handlers somewhere else never gets them called. The event key list already keeps handlers by reference identity under static objects such as EVENT_VALUECHANGED, so I'll add a key for text changed. I'll make it internal rather than private so the controls that hide the event, probably in this assembly, can add and remove their handlers under it.

After the base call I look up that key in Events and call the handler if one is there. This keeps the base behaviour and ordering as they are: base subscribers run first, then the hidden-event ones. When nothing is registered under the key, the null check makes this a no-op. I still need to check that each hiding control actually wires its add and remove to this key. A test should subscribe through the hidden event, change the text, and assert the handler runs once.